In the trip memo list, tapping the alert icon on a group header can open the info action several times in a row. Once a header has scrolled away and come back, a single tap may also act on a memo that was shown there earlier instead of the one now visible. One tap should trigger the info action exactly once, for the memo currently shown in that header, no matter how often headers are reused while scrolling.

The group header view in this adapter is reused whenever convertView is not null, and the existing comment already warns that every image set on it must cover all cases. The alertMemo button breaks that rule. On every bind the code adds a new lambda to its Click event, and each lambda captures the item from its own bind. After a few rebinds the button holds a stack of handlers, so one tap calls activity.btnInfoClick once per handler, each with an older item's action_flag and id.

I'll subscribe the click handler once, in the branch where the header is inflated, so a recycled view never gets a second one. The bind then only records which group the button belongs to by setting alertMemo.Tag to groupPosition. A single named handler, AlertMemo_Click, reads the tag from the sender, resolves the group through GetGroup, finds the matching entry in tripMemoInfo by id, and builds the same action_flag and itemId dictionary as before. Unsubscribing the old lambda on each bind is not an option, because an anonymous lambda cannot be removed later. Keeping a tag is simpler and matches how the rest of the header is rebound.

The lookup relies on GetGroup returning something castable to the item's id. I still need to confirm that, and that the tag round-trips as an int. FirstOrDefault can return null if the data changed between bind and tap, so that case needs a look. A test should scroll until headers are reused, tap the alert icon once, and check that btnInfoClick runs exactly once with the visible item's action_flag and id.